The integration tests against the stub broker leave real client paths unchecked. Nothing confirms that the password leaves the login request hashed, as the PassWordEncription setting in OMSConfig.xml asks. Nothing checks that the order-book report comes back compressed. No test shows that an administrative message published on the common topic FLIP.COMMON.MSG reaches a registered listener as a general message with its fields intact and the trailing NUL padding stripped. The tests should pin these behaviours down so a regression fails in the suite instead of in a trading session.

The login helper fills in an AuthenticationRequestDTO with the login ID, the plain password and channel 4, and passes it straight to services.login. With PassWordEncription turned on in OMSConfig.xml, setLoginPassword should store a hashed value. Right now no test would notice if the plain password went out. The cheapest check sits in the helper itself: getLoginPassword must not return what was passed in. Every test that logs in then covers it at no extra cost. I am only asserting inequality. I am not asserting a particular digest, because the helper should not depend on which hash is configured.

The order-book helper checks getErrorCode and then reads the "Result" table for the wanted TransID. Whether the payload came back compressed is never asserted. Decompression could be skipped on the reply, or compression turned off, and the dataset would still decode. Adding a check on rsp.getCompressed() beside the error code makes every order-book lookup confirm the compressed path as well. It costs no extra round trip.

The last test, GeneralReportKeepsMessengerMessagesAndAdminMessagesAreAcknowledged, goes through oMSGeneralReportRequestDTO and GeneralUpdations with a MessageMap aimed at OMS.CONFIG. That only shows the outbound side is acknowledged. It does not show that an admin message coming from the back end gets to the application. I want to turn it around: publish the message the way the back end would and watch it arrive. So the test logs in, registers a listener, and expects subscribeToService to return 1. It then opens its own NMS connection to OMSConfig's provider URL and sends a map message to the topic FLIP.COMMON.MSG. Building the connection from the configured URL keeps the test pointed at whichever broker the config names. Closing it in a finally block keeps a failed assertion from leaking a connection into later tests.

The values travel as message properties: D set to "1", MESSAGETYPE set to "USERMSG", and MISC1 carrying trailing "\0\0". Those NULs are the edge case I most want covered. Back-end fields probably come padded, and the decoder should hand the application "market closes early" with nothing after it. The assertions cast listener.Last to OMSGeneralMessageDTO and read getAdminMessage() as a Hashtable. That fixes both the DTO type the common-topic map message is decoded into and the key names the application sees.

Waiting on listener.Got with a 10-second timeout lets delivery be asynchronous without the test hanging forever when nothing arrives. The Listener helper needs a look to confirm it sets Got and records Last for general messages and not only for order updates. Since MessageMap no longer appears in this file, the OMSMessagingAPI.LiveUpdation using can go.

In the other test file, the broker-driven OMSMessagingTests (the fake login responder, AnswerLogin and the login-through-broker checks) are being cut back in the same change. That file keeps only the System, order-related, Util and Xunit usings. The broker coverage then lives in this file. A test here should fix these facts: the hashed password differs from the input, the order book reports compressed, the subscription succeeds, and the admin message arrives with MESSAGETYPE "USERMSG" and MISC1 stripped of its padding.